The payment slip generator module no longer builds. It refers to data-access classes, record types, enums and a "not found" return code under names that the shared libraries in the project do not define. It also relies on a "user cancelled" status code that nothing in scope provides. The module should compile against the real shared names again and behave exactly as before. The same applies to the specific messages for an empty tax-class master or a missing account code, and to the insertion of the header and detail slips. This matters because slip generation is blocked until it builds.

This module builds payment slips. It loads the tax-class master into m_KazeiAll through MDL_FK14.FK14_SetKazeiInfo. For each entry in PI_sihaDenInfo it fills a header and a detail structure, then inserts them through a slip data-access object. Along the way it checks the account master when a KOZA_CD is present. Right now it does this through names like SlipDataAccess.SlipHeader, SlipDataAccess.SlipDetail, AccountDataAccess.AccountRecord, MDL_FK14.TaxRecord, SlipDataAccess.RevisionAction.Add, FK02.UsageKind.SiyoAll and C_NOTFOUND. The shared code actually calls these CLS_D81_Sha with its nested gtypShaHd, gtypShaBd and enmKouSiji, CLS_M24_Koza with gtypKoza, MDL_FK14.gtypFK14Kazei, FK02.FK02Siyokbn and C_NOTHING. The neighbouring screens use those same names, for example FK02.FK02Siyokbn.SiyoAll in the tanto and supplier lookups. So this module is out of step with the rest of the project, and the build fails on every one of these references.

The fix is to point each reference at the real name and leave the logic alone. That covers the four module-level fields, the local declarations inside the slip loop, and the ByRef parameter types of SetShaStructForAdd and SetShaBdStructForAdd. It also covers the KousinSiji assignments on both header and detail, the FK02_Search_Tanto call, the two not-found comparisons and the not-found assignment. I considered adding local aliases or wrapper types named after the old identifiers so the body could stay untouched. That would leave this module speaking a vocabulary nobody else uses, and it would hide the mismatch rather than resolve it. Using the shared names directly matches how the other forms read.

The not-found code needs the most care. Each comparison exists to replace a generic failure message with a specific one. One says the tax-class master is empty, one names the missing account code, and one maps Com01Err.Inv from the transfer-fee read to a silent not-found state. If C_NOTHING were not the value that FK14_SetKazeiInfo and m_clsKoza.GetOneKoza really return for "no rows", those branches would quietly stop firing. The user would then see whatever message the load left behind. I still need to look at those two functions and confirm that C_NOTHING is what they return on an empty result. The RS_State path in the transfer-fee reader has a similar concern: whatever consumes that state should be checking for C_NOTHING too.

The module also needs a status for "the user cancelled processing", and no common module in scope supplies one. I'll declare it privately at module level as C_CANCEL = 100, commented as 処理中止(利用者が中止した). Keeping it private avoids colliding with any project-wide constant that might appear later. I should check that 100 does not overlap C_NORMAL, C_ERROR or C_NOTHING. If it did, a cancel would be misread by callers that compare against those codes.

Everything else should stay as it is. That includes the field assignments on PO_HdStruct and PO_BdStruct, the Initialize calls, the BUKA_CD and JIGYOU_CD pickup from FK02.gusrFK02_Tanto, and the CNTER_Sir = -1 marker. The renamed structures should expose the same members, such as Initialize, TAN_CD, SIH_FL, INPMAN and KousinSiji. The compiler will tell me if any member differs, and I'll go through each one rather than guessing.

For verification, the first requirement is that the project compiles cleanly. After that, a test should confirm a few behaviours. An empty tax-class master yields the "課税区分マスタのﾃﾞｰﾀが空です" message. An unknown KOZA_CD yields the account-master message carrying that code. An Inv result from the transfer-fee read returns the not-found state with an empty message. A normal run still inserts header and detail slips flagged as additions, with the same insert count as before.